The interop wrappers call their native entry points in several different ways: some through the fully qualified Autodesk.Pelvotor.Api.Interop.Module1 and some through global::Module1. Make every wrapper call those natives through one consistent holder. That keeps the bindings uniform and easier to maintain as the native surface changes.

In this wrapper's cleanup path, the native calls go through Autodesk.Pelvotor.Api.Interop.Module1. There are three of them: ubz releases the owned object, uby takes the super cleanup handle with 1u, and ssz releases the weak reference after SetWeakRef has zeroed it. Other wrappers do the same work through global::Module1, so the one set of entry points is reached under two spellings. I am routing all of these through a single NativeFunctions class, a short name that resolves within the namespace. I am not keeping either Module1 spelling. The semantics here stay exactly as they are: the KeepAlive before ubz, the null check on superCleanUp, and clearing the weak ref before ssz so it is released at most once.

The same rename has to be made in every sibling wrapper. Some of them also need their base class references moved from Autodesk.Pelvotor.Api.Interop.NativeHandle to Autodesk.Pelvotor.Api.NativeHandle. I still need to check that NativeFunctions declares ubz, uby and ssz with matching pointer signatures. A build is the main check. A cleanup test should confirm that disposal and finalization still release the weak handle only once.